The stands do not keep time the way the rest of the production line does. Building and upgrading advance on their own fixed tick while the storehouse and parking use the production controller's frequency. The "time left" for a build ignores the final build time that is stored per stand. The faster-production power-up has no effect on a worker's single job. Offline catch-up for building and upgrading cannot be started with a delay after load. Stands should advance, save and report progress on one shared timing, so that online and offline progress match what the player sees.

Right now both the building and upgrading loops in Stand call Tick() and then wait Constants.TickInterval, which is 0.1 seconds. Per the comment on Constants, ProductionController.upgradeAndBuildFrequency is what drives the storehouse and the parking. So a stand's progress and the rest of the line are paced by two different numbers. BuildingTimeLeft() subtracts buildingTimePassed from buildingTimeInSeconds. StandData, though, carries finalBuildingTimeInSeconds, and that is probably the value the progress bar and completion check need once bonuses have adjusted it.

I want one timing source. I will write Tick() here in Stand so that its increment and the coroutine's wait use the same number. When the stand is Building it adds upgradeAndBuildFrequency to data.buildingTimePassed; otherwise it adds it to data.upgradingTimePassed. Then it saves the stand through Player.SaveStand. Both wait loops will yield WaitForSeconds(upgradeAndBuildFrequency). If the increment and the wait came from different values, displayed time would drift from real time.

The offline catch-up coroutines get the same treatment. They currently take a float of offline time plus a bonus, and they step down by updatesDelay while the stand is not yet in the matching state. I will give them the signature the callers probably use now: a delay and a whole number of offline seconds. After the optional delay, the offline seconds become a local float and the bonus starts at zero. The skip step becomes upgradeAndBuildFrequency, so offline progress is measured in the same units as online ticks. One edge case matters here. With zero delay the coroutine must not yield before checking state, which is why the wait sits behind delay > 0. I will also add flags for whether building or upgrading time was already added, plus one to skip it, so that offline time is not applied twice. How those flags get set still needs a look across the partial class.

Worker timing also changes. SetTimeOfFinishingSingleWork will multiply the HumanResources time by PowerupsController's faster-production factor. After NextSubassembly, the stand will wait BB instead of the fixed removeSubassemblyTime, so the power-up and the worker's speed shorten the whole cycle. If the factor can ever be zero, BB becomes zero and the loop spins every frame. I should check what GetFasterCarsProductionFactor returns when no power-up is active.

Several calls in this file also need to line up with APIs elsewhere. These are the materials lookup before a fix or upgrade attempt, the subassembly's completion call, the three-argument AddRawMaterialsToStand, the UpdateState stand-number check, and the backwards search in SetMaterialsRequiredToBuildSubassembly. That search now starts at number - 2 and includes index 0. This only holds if stand numbers are offset by one from indices in stands, so I need to confirm how number is assigned before trusting it. The Storehouse's IsThereEnoughMaterials now really compares materials on the stand against materialsRequiredToBuildSubassembly. That makes the material paths in these loops reachable, where before it always returned true.

A test should drive a stand through one build. Elapsed buildingTimePassed after N ticks should equal N times upgradeAndBuildFrequency, and BuildingTimeLeft should count down from finalBuildingTimeInSeconds. Another test should check that offline building with a delay leaves state untouched until the delay expires. Upgrading should accumulate into upgradingTimePassed, never into buildingTimePassed. Finally, BB should scale with the power-up factor.